Some local names in the number and time formatting helpers say the wrong thing. The flag that checks whether the scaled value is at least 100 is called "isTen", and the part of ParseMillisecond that holds hundredths of a second is called "milli". Anyone reading or changing this formatting gets misled. The names should match what the values are, and the output must stay exactly the same.

In both number formatters, the float one and the double one, the code divides the value by a power of ten to get realValue and looks up the unit string. It then sets a flag for realValue >= 100 and, when realValue is not an integer, picks the two-decimal floored branch if that flag is set. Naming the flag "isTen" suggests a check at 10, not at 100. I am renaming it to isHundred in both overloads so the name matches the comparison. In ParseMillisecond, the expression millisecond % 1000 / 10 gives a value from 0 to 99, which is hundredths of a second, not milliseconds. So "milli" becomes hundredths, and I rename it everywhere it appears: the padding check and the concatenation.

This is a rename only. The conditions, the floor and "F2" formatting, and the zero-padding stay as they are. The same kind of clarity cleanup is going on in other files. A test should pin down the current output: values just under and over 100 after scaling, integer values, and ParseMillisecond inputs like 5, 1234 and 61005, so that the formatting is shown to be unchanged.